Hiding the Android status bar on API 19 and above currently wipes every other window flag the app has set, such as keep-screen-on. Hiding it should only turn on fullscreen and undo what showing the bar did, leaving all other window behaviour as it was.

In the `SDK_INT >= 19` path, when `fontSH` is false, I call `setFlags(WINDOW_FLAG_FULLSCREEN, -1)` on the activity window. A mask of -1 covers every bit, so FULLSCREEN becomes the only flag left. That drops anything set earlier by the engine or by our own code, probably including keep-screen-on or hardware acceleration. The fix is to limit the mask to FULLSCREEN and FORCE_NOT_FULLSCREEN. FULLSCREEN is set. FORCE_NOT_FULLSCREEN, which the show-bar branch probably adds, is cleared. Every other bit stays untouched. A single `setFlags` call with that combined mask does this in one JNI round trip, where separate `addFlags` and `clearFlags` calls would take two.

I still need to confirm that `WINDOW_FLAG_FORCE_NOT_FULLSCREEN` is declared with the right value, and check what the show branch sets. A test should toggle show, then hide, then show. It should check that FULLSCREEN and FORCE_NOT_FULLSCREEN are never both left on, and that a flag set beforehand, such as keep-screen-on, survives each toggle.